When a connection attempt times out and the link is closed, the abandoned socket's connect callback can still fire later on the network thread and change the connection's state. That can overwrite the timeout result or start receiving on the wrong socket. A timed-out link should report only the timeout, and the state should stay at link error after that.

Today ReConnect calls BeginConnect with a null state, and CallBack_Connect runs on a network thread. It calls mSocket.EndConnect on whatever socket is current at that moment, with no locking against the main thread's Update or CloseSocket. When Update notices the timeout, it closes the link. The old socket's callback may still arrive afterwards and act as if it belonged to the live connection. receiveCallBack has the same shape: it checks only that mSocket is connected, not that the result came from that socket. I plan to pass the socket itself as the async state and, in each callback, return early when AsyncState is not the current mSocket. I will also mark CloseSocket, Update, ReConnect and both callbacks as synchronized so the network thread and main thread cannot interleave inside them. A single lock around these few methods is simpler than scattering lock blocks. The receive path's exception handler currently only logs the error. It should also report a common connect error and flag a reconnect, so a dead stream is not silently dropped. Clearing the package pool's queues should take their locks as well.

For the test, I need a connect that hangs. A loopback listener with a backlog of 0 and one client already connected probably leaves our socket waiting. I then advance the frame clock past the timeout and update twice with a pause in between, so the stale callback gets its chance. The results should hold exactly one link_fail_timeout, and the state should remain link error. Afterwards I stop the listener and pause, so the next test's real-time ping isn't skewed.